Two problems affect the settings classes TacticalCommand12 and AdvancedStrategy44. First, once anything subscribes to PropertyChanged, for example a UI handler, binary-serializing the object fails. The event's subscribers are saved along with the settings, and a typical handler cannot be serialized. Second, SerializeConfiguration prints collection properties by type name instead of their contents: ReliableWrapper is a dictionary and PrimaryManager is a string list, so the output says almost nothing about them. Saving settings should work no matter who is listening, and the configuration dump should show the actual entries and items.

Both classes declare PropertyChanged as a field-like event, so the compiler creates a backing delegate field. That field is serialized with everything else, which means every subscriber's target is serialized too. The existing property-change test hooks lambdas that append to local lists, and the closure objects behind those lambdas are not serializable. Any subscriber like that breaks the save. The fix is to put [field: NonSerialized] on each event so the delegate field is skipped. Listeners belong to the running session, not to the saved state. I would rather do that than write custom ISerializable logic or ask callers to unsubscribe before saving. A deserialized instance then simply starts with no subscribers, which is what a fresh object would have.

In SerializeConfiguration each value is printed with value.ToString(). For a Dictionary<string, object> or a List<string> that prints the generic type name, and the comments currently describe that as intended. I plan to special-case only these two known property types. The dictionary becomes string.Join(", ", ...) over its pairs, so a single entry prints as "[Key, 1]". The list joins its items with ", ". A null value still prints "<null>", and other values keep using ToString(). An empty collection will print an empty value after the colon, which seems acceptable. The doc comment and the inline comment both need rewording so they stop claiming that type names are printed. I am leaving the timestamp behaviour alone.

The tests should pin down both changes. After the existing subscriptions have fired, serializing tactical and strategy with BinaryFormatter must not throw. The configuration test should build TacticalCommand12 with a one-entry dictionary and expect "  ReliableWrapper: [Key, 1]". That property also comes out of the null loop. It should build AdvancedStrategy44 with a list of "Alpha" and "Beta" and expect "  PrimaryManager: Alpha, Beta".